The text box that shows the OUG 57 function code on this form has an unclear, meaningless name, Vir495VgNe. That makes the code that fills it hard to read and maintain. It should get a descriptive name that says what it holds. Behaviour stays exactly the same.

The method computes rezIDNomFunctieOUG57 by calling NomFunctieNonDidManager().SearchEqual on the trimmed cycle text. When the UI version is at least 163, or the school settings mark a simulation base, it writes that value into a text box called Vir495VgNe. For category 1 it instead writes cmbFunctieDidactica.SelectedValue, but only when the version is at least 163 and it is a simulation base. The control's name says nothing about its purpose, so I am renaming it to txtIdNomFunctieOUG57 to match the value it displays.

It is a pure rename. Both assignments and their conditions stay as they are, and the method still returns rezIDNomFunctieOUG57. The control declaration, the designer initialisation and any event wiring or other references probably live in other files, and they all need the same new name or the build breaks. I should search the project for every use of the old identifier. There is no new logic to test. A successful build, plus a quick check that the box still shows the expected code in both cases, is enough.